The floating-text helpers use a single-letter local, `t`, for the spawned GameObject. This holds for `Enemy.showNumber` and for the runic's `generateAnimatedText`. The name says nothing about what the object is, and it sits right next to the `text` component. The variable should get a descriptive name so these short routines read clearly, with no change in behaviour.

`showNumber` instantiates `damageText` one unit above the enemy and slightly toward the camera. It pulls the `TextMeshProUGUI` component, sets its string from `utils.floatToStr(amount)` and colours it red for critical hits or white otherwise. It then destroys the object after 1 second. The GameObject is held in `t`, which is easy to confuse with `text` a line later. The fix is a pure rename to `numberObject`, since it carries the damage number. It has to be used consistently in the `GetComponent` call and in `Destroy`.

The runic's `generateAnimatedText` has the same shape with its own `t`. I'll rename it to `textObject` in the same pass so the two helpers read alike. I'm keeping the helpers separate rather than merging them into a shared utility, because the prefabs and lifetimes differ and the goal here is readability only. Nothing observable should change. A quick check that a hit still spawns a number that colours correctly and disappears is enough.